BitLen gives wrong answers for negative inputs. Its documentation claims BitLen(-1) == 1, but the code does not treat negatives consistently. Negative values should report the number of bits needed besides the sign bit, in two's complement, so -1 gives 0 and int.MinValue gives 31.

Today BitLen narrows n with masks and right shifts, starting with I32TopHalf. A negative n always has high bits set, and >>= on an int keeps the sign, so the narrowing probably counts sign-extension bits. The result for -1 is then nowhere near the documented 1. That documented value doesn't fit a two's-complement reading either. -1 needs no bits beyond the sign, just as 0 needs none.

The simplest fix is to map a negative n to ~n before the search. ~n is non-negative and has the same significant-bit count, so the existing mask cascade stays as it is. I also correct the doc comment to say BitLen(-1) == 0. This also covers int.MinValue, because ~int.MinValue is int.MaxValue, which avoids the overflow that negating would cause. Tests should pin down -1 → 0, -2 → 1, -8 → 3, -9 → 4 and int.MinValue → 31, and check that the non-negative examples in the doc are unchanged. Callers that passed negative values may rely on the old output, so they probably need a look.